Every generated proxy wrapper casts each ReflectionCache.Methods entry to MethodBase before calling Invoke. This repeated cast clutters hundreds of forwarding members and hides the plain intent. The wrappers should call Invoke on the cached entry directly, with no change in behaviour.

In this file, two getters read ReflectionCache.Methods[10] and ReflectionCache.Methods[12]. Each casts the entry to MethodBase, invokes it on ProxiedObject with a null argument array, and unboxes the result to bool or int. A TargetInvocationException is caught around the call. The cast only makes sense if the cache hands back something weaker than MethodBase. I will drop it here and at every other call site that uses the same pattern, in the NetworkInformation and Sockets wrappers and the shared InvokeMethod helpers. First I still need to confirm that the element type of ReflectionCache.Methods is MethodBase or a subclass, or the wrappers stop compiling.

Some files already route calls through an InvokeMethod helper. I could move these getters onto it too, but that changes structure beyond the cleanup, so I keep the try/catch in place. Unboxing to bool or int and the exception handling in the catch stay exactly as they are. A null cache entry behaves the same with or without the cast. A test should check that both getters still return the underlying values. It should also check that an exception thrown inside the wrapped getter still reaches the catch block and is unwrapped as before.